The Banco do Brasil 240-column payment layouts no longer build against the shared payment model. The BB segment J detail record, along with the N and B detail records, declares its fixed and mapped fields as overrides of the generic segment types, and those generic types no longer declare the members being overridden. We need the BB records to compile against the model as it is now, while producing the same 240-column lines and the same field mappings as before. We also want barcode-paid tax and utility bills supported through segment O.

Today the BB segment J detail record marks every positional property with `override`. That covers the constants `CodigoDoBanco` ("001"), `TipoDeRegistro` ("3"), `Segmento` ("J"), `Zeros` ("0"), `CodigoMoeda` ("09") and `Brancos1` (empty). It also covers the settable fields backed by private `pa…` members, such as `CodigoDoLote`, `NumeroDoRegistro`, `TipoDeMovimento`, `CodigoInstrucaoMovimento`, `CodigoBarras`, `NomeDoFavorecido`, `DataVencimento`, `ValorTitulo`, `Descontos`, `Acrescimos`, `DataPagamento`, `ValorPagamento`, `SeuNumero`, `NossoNumero` and `Ocorrencias`. Each of these carries a `PropertyData` attribute with start column, width and padding kind. Most also carry a `Map` attribute that ties them to a source field.

The `override` keyword only compiles when the base segment type declares a matching virtual or abstract member. The shared model types appear to have dropped those declarations, probably so that each bank describes its own columns and the base class only identifies the segment. Once that happens, every `override` here becomes a compile error. The same is true in the N and B records, which are being fixed in the same pass.

I could put the members back on the base types as virtual, but that puts bank-specific structure back into the generic model, which is what the model is moving away from. I could also mark the properties `new`, but that only makes sense if a base member still exists to hide. The cleanest fix is to declare them as plain public properties on the BB class. The attributes, column positions, widths, padding kinds and backing fields all stay as they are, so the line layout should not change. The new segment O record follows the same pattern from the start: plain properties on a class deriving from `LoteDetailSegmentoO`.

The risk is any code that reads these values through a base-type reference rather than through reflection on the concrete type. If something assigns `CodigoBarras` or `ValorPagamento` on a variable typed as the generic segment, it will stop compiling or stop reaching the BB value, and I still need to check every such caller. I also need to confirm that the base types really have no same-named properties left. If one survived, the BB property would hide it instead of replacing it. Reflection over public properties could then return two `PropertyData`-decorated members, or a base member with no attribute, and the writer might emit duplicate or misplaced columns.

The other BB detail records in this namespace need the same treatment. Any of them that still uses `override` will fail in the same way. The linked `LoteDetailSegmentoJ52` field on the J record is untouched. Whatever populates it should keep working, but that is worth a look.

A test should build a BB segment J record with known values and serialise it. It should check that the output is 240 characters long. It should check "001" at columns 1–3, "3" at column 8 and "J" at column 14. The barcode should occupy 18–61, zeros should fill 168–182 and "09" should sit at 223–224, with blanks across 225–230 and occurrences at 231–240. It should also check that the `Map`-driven fields pick up their sources as before. A similar line-level check for segments N and B, and a first one for O, would catch any attribute being lost in the edit.